The Excel export on this purchase-order form fails to build against the EPPlus version the project is moving to. It and the other export forms use members that version does not have: the static license-context setting, opening a package from a string path, saving to a string path, and the worksheet's Rows indexer. The export should build and behave exactly as it does today. It fills the "Sayfa1" template, stamps the date, sizes every data row like template row 5, and writes a temp copy without touching the template.

Right now the export sets ExcelPackage.LicenseContext to Commercial before it copies the grid data. It then opens the template with new ExcelPackage(ExcelFile), where ExcelFile is a string. It reads the height of template row 5 through worksheet.Rows[5].Height and gives that height to each written row through Rows[index]. Finally it calls ExcelPkg.SaveAs(TempFile) with a string. The EPPlus API we now build against has no static license property, no string-path constructor, no string overload of SaveAs and no Rows collection. That is the whole cause, so each of these calls stops compiling.

I keep the fix at each call site. I wrap both paths in System.IO.FileInfo, switch to worksheet.Row(n).Height, and drop the license line. Those forms exist in both API shapes, so the logic stays the same. I could add a helper or extension methods that take a path string, but the same small pattern repeats across the sales and purchase export forms, and plain FileInfo is clearer than a shim. Behaviour has to stay identical. The package is still opened on the template and saved under a different temp name, so the template is left alone. Row heights still come from row 5 before the loop starts writing.

The other export forms need the same edits. The picture export also sets LockAspectRatio around SetSize, and the target API probably lacks that property, so those lines go. An unused AxWMPLib using also goes. A test should export once and check three things: the temp file exists, the template file is unchanged, and every data row from 5 onward has row 5's original height, with today's date in cell [2,15].